The user-authority parsing still casts the negative stock, negative cash balance and budget-exceed settings to the old FCA-prefixed restrict-action enum. The rest of the codebase is moving to the LANRERIA naming. These casts should use the LANRERIA equivalent so the file stays consistent and builds against the renamed types.

The parser splits the authority string into AuthorityChaild. It reads slots 6, 7 and 9 only when the array is long enough, and each value goes through LANRERIAConvert.ToInt before being cast to FCARestrictAction. Those three casts are the only places in this section that still use the FCA restrict-action name. Related code elsewhere is being moved to LANRERIA names: FCADocumentBased becomes LANRERIADocumentBased, and FCABillSetupAddDeduct and FCAQuantityAmount become their LANRERIA forms. So I swap the cast target to LANRERIARestrictAction and leave the length guards and conversion calls as they are.

This only works if LANRERIARestrictAction has the same underlying integers as the old enum. A stored authority string such as "1" for NegativeStock has to mean the same thing after the change. I still need to confirm that, and to check that the Authorization properties are declared with the new type. A small test should build an authority string with values at positions 6, 7 and 9 and check the parsed enum values. It should also cover a short string, where the guards must leave those properties untouched.